Undoing a table change that added several rows at once only removes one row. The rest stay in the table, so undo leaves the table in the wrong state. Undo of a multi-row add should remove every row that was added, just as a single-row add is undone today.

In the AddRow branch, undo calls this.Target.RemoveRow once at TableChangedEventArgs.RowIndex. It then builds a RemoveRow action whose removed item is the original NewItem, so redo can restore it. When NewItem holds a list of rows added together, only the first is removed and the table no longer matches what the redo action expects. The added rows probably sit next to each other starting at RowIndex. If so, removing at that same index once per row deletes the whole block, because each removal shifts the next row down into that slot. I treat NewItem as an IList to get the count and fall back to 1 when it is not a list. That keeps single-row events working unchanged.

The returned RemoveRow event args stay the same and still carry the whole NewItem. I should check that redoing that RemoveRow action also handles a list, and that rows are really inserted at consecutive indices. A test should add several rows in one event, undo, and check the row count and the remaining rows. A second test should check that undoing a single-row add still removes exactly one row.